The breakpoint-table reading code in DebuggerSession is cluttered with redundant casts to object before type checks and "as" conversions. This makes it hard to read and review. It should be cleaned up so the checks read naturally, with behavior left exactly as it is.

When DebuggerSession reads the breakpoint table, it takes the MiValue from "BreakpointTable.body" and tests whether it is an MiList. If that value is null, it falls back to "BreakpointTable" and tests for an MiTuple. Later, for a row that is an MiNamedValue, it pulls out the Value as an MiTuple. Each of these type tests and "as" conversions first casts the value to object. That cast adds nothing: "is" and "as" on a reference type already do a runtime check. It only makes the expressions look odd. So I am removing those object casts and leaving everything else alone.

There is one thing I need to confirm. The casts matter only if MiValue or one of its subtypes defines custom conversion operators that would otherwise be picked. But "is" and "as" never use user-defined conversions, so dropping the casts should not change which branch runs, including when the value is null. The "table == null" comparison already has no cast, so it keeps whatever equality it uses today. Both table shapes, plus named-value rows, should be read as they are today.